The local variable that holds a category's inner dictionary is misspelled as "cateogoryItems" in the Set, Get and Clear methods of the static data store in ZalteVo.Data. The typo makes the code harder to read and search, and it invites copying into new code. Correct the spelling everywhere it appears in these methods. Behaviour must stay exactly the same, so this is purely a readability cleanup.

Set, Get<T> and Clear each declare a local dictionary named cateogoryItems. They fill it through s_Items.TryGetValue and then write a key, read a key, or clear the dictionary. The name is a plain misspelling of "category". It never leaves its method. In each method it is an ordinary local passed as an out argument and then used, so renaming it to categoryItems cannot change behaviour or any public signature. Callers of Set, Get<T> and Clear see nothing different, so no other file needs updating. I could leave the typo and only comment it, but a rename is as cheap and removes the problem at its source.

I will rename every occurrence inside these three methods together, so no method keeps a stray old name that fails to compile. Those occurrences are the declaration, the out argument, and each later use, including the new-dictionary branch in Set. I should still search the rest of the file, for example the Remove method mentioned in a comment, for any other use of the misspelled name and fix it too. The comments about unboxing in Get and about Clear keeping the category stay as they are. Existing tests of set, get with default, and clear should pass unchanged. A test that sets a value, reads it back, clears the category and then gets the default would confirm nothing shifted.